When a connection activates a pending prompt while the client is already connected, the connected screen does not expose it. Only the login screen reports which prompt is active. The UI therefore cannot show an activated prompt once the user is signed in. The active prompt should appear on the connected view as well, until it is deactivated or no longer pending.

Today the login view builds `activeAction` itself by matching `viewAction?.UserAction` by reference against the action center's actions and converting the match with `EmpowerActionCenter.ToContract`. The connected view sends sites, entitlements, ringfence rules, apps and pending prompts, but no active action at all. So the activation is lost as soon as the connection status moves past idle. I want a single place that resolves the active prompt from the view action. It should search the pending consumer actions, so a prompt that is no longer pending drops out. Both views then read from that one place.

For the connected view, the view action reaches `GetModel` but not `ModelData`. I will resolve the prompt there and carry it on the model, rather than handing the view action down to the view.

The existing test only covers the idle/login case. I want it to run for both `Idle` and `Connected`. For each, it should assert that the expected view name ("Login" or "Connected") shows the activated prompt, and that the prompt clears after deactivation.